Docked panels misbehave in two ways. First, a panel subscribes to the global theme-change notification when it is created and never lets go. A panel that is closed or taken out of the window keeps reacting to theme switches and stays in memory. Panels should only listen while they are on screen. A panel that comes back should show whatever theme is current at that point. Second, pressing the left mouse button on a panel does not start a drag: the parent records its start state, but the panel never captures the mouse or records where the drag began.

The constructor calls SetDefaultBackground and attaches Resource_ThemeChanged to the static ResourcesManager.ThemeChanged event. Nothing ever detaches it. Because the event is static, it keeps a reference to every panel ever created, so panels that have left the tree stay reachable and keep restyling themselves. I want the subscription tied to the panel's time in the tree. Unloaded detaches the handler and records ResourcesManager.CurrentTheme. Loaded reattaches it, and if the theme has moved on in the meantime, it calls Resource_ThemeChanged once with the recorded theme as OldTheme and the current theme as NewTheme.

The constructor already subscribes, and Loaded can fire again after each unload. So Loaded removes the handler before adding it, which keeps it from being attached twice. Removing a freshly constructed delegate works because delegates compare by target and method. The recorded theme starts as null, so the first load applies nothing extra. I pass a null sender in the catch-up call, and overrides of the virtual Resource_ThemeChanged probably don't use the sender, but they still need a look. I'm assuming ThemeChangedEventArgs has a usable parameterless constructor and settable NewTheme and OldTheme; that needs checking too. I could have moved the subscription entirely into Loaded, but keeping the one in the constructor preserves the current behaviour for panels that change theme before they are first loaded.

In OnMouseLeftButtonDown, when e.LeftButton reports Pressed, the code calls TallaTorDockingManager.MDIParent.SaveStartInformation and then returns. That return skips CaptureMouse and the recording of the panel and cursor origins in MDIFrame coordinates, which is the normal path. The fix is to drop the early return so the start state is saved first and then the drag setup runs. The doc comment claims "only" and "otherwise", so it needs rewording to match.

Tests should cover several cases. An unloaded panel must not react to a theme change. Reloading it after the theme has changed must apply the new theme exactly once, with the correct old and new values. Reloading with the same theme must apply nothing, and repeated load and unload cycles must not stack handlers. For the mouse, a left-button press must leave the panel holding mouse capture, with the drag origin recorded in both the panel-position and cursor-position fields.